The OSDP passthrough window has three problems. If an OSDP command-return event for the reader arrives before any command has been sent, the handler can crash. Changing the command type resets the custom list to a blank command that is always labelled manufacturer-specific, not the type the user picked. Sending commands again can leave event handlers registered twice. All three should behave correctly.

In the event-received handler, once the event key matches GlobalContext.OsdpCommandReturnEvent and the reader is among the linked objects, the code reads ActiveCommand.Count. ActiveCommand is probably null until a send has filled it, so a matching event that arrives early throws. I'll use a null-conditional check: a null queue just fails the greater-than-zero test, and nothing else changes. TypeChanged builds the new blank OsdpPassthroughCommand with MessageType hard-coded to OsdpMfg. It should use SelectedCommandType so the blank row matches the user's choice. I should check that SelectedCommandType is already updated when TypeChanged runs.

In the send path, the comment says registration is repeated because the "sent" handler unregisters after a run. If that handler doesn't run, for example after an error or a cancel, calling OSDPPassthroughViewModelRegister again stacks a second EventMessageReceived subscription. Every event would then be handled twice. I'll unregister EventMessageReceived for this just before registering, so there is exactly one subscription each time. That is simpler than tracking a flag. Tests should cover: an event arriving with a null ActiveCommand, the blank row taking the selected type, and a second send producing one handler call per event.